A gear mesh's NVH contact-ratio ratings (minimum approximate axial, transverse, and combined transverse-and-axial contact ratios) all come out as 0, even though the mesh knows its overlap and transverse contact ratios. These ratings should report the mesh's real values so that NVH assessments mean something.

The mesh class already computes its overlap ratio εβ as EDUT, its transverse contact ratio εα as FYGT, and the total εγ as JDDT = FYGT + EDUT. The NVH rating properties MinimumApproxAxialContactRatio, MinimumApproxTransverseContactRatio and MinimumApproxTransverseAndAxialContactRatio probably come from a base class. That base class probably builds them from overridable hooks that default to zero, and this mesh class never overrides them, so every rating reads 0. The simplest fix is to override ApproximateMinimumAxialContactRatio to return EDUT and ApproximateMinimumTransverseContactRatio to return FYGT. That reuses the existing formulas and keeps the ISO 21771 εα rather than adding a second approximation. I do not touch the combined rating. It should follow from the base logic, probably as the minimum of the two, and I still need to check that in the base class.

A test on the ISO 6336 example mesh should pin down the values. The axial rating should be about 1.184744 (b sin β / (π mₙ)). The transverse rating should be 1.486693. The combined rating should equal the smaller of the two, 1.184744.